The wear-out page crashes when a drive reports zero for both the valid spare block count and the bad block count. The good block ratio is computed as NOVSB divided by their sum, so with no blocks at all the decimal division throws. This happens on both the regular page and the PE-cycle page. Such a drive should show "Good Block Ratio : N/A", like the case where either count is unavailable, and the rest of the page should still fill in.

Today both update paths check only whether SMART_NOVSB or SMART_RIBC is -1, meaning unavailable, before dividing NOVSB by NOVSB plus RIBC as decimals. When both counts are 0 the divisor is 0, and decimal division throws instead of giving infinity. The comment in the else branch already points this out. A ratio over no blocks has no meaning, so the honest result is the same "N/A" label the code already shows for missing data. I'll fold a zero-sum check into the existing condition rather than add a separate branch or catch the exception. The check only runs after both -1 tests fail, so the sum can't mix in a -1. The second method, the one that shows PE cycles, uses the identical test and needs the same fix. I'll also update the comments so the N/A branch explains the empty case and the stale note about the division throwing goes away.

A related rated-writes division elsewhere gets a similar zero guard, since a small capacity truncates to 0 GiB. A test should feed NOVSB 0 and RIBC 0 to the SD wear-out page and check that "Good Block Ratio : N/A" appears and the estimated life label still fills in. That shows the method runs to the end without throwing.